When the ask-for-gifts popup is built with a friend tile already sitting under its existing friends panel, that tile is not set up the way the send-gifts popup sets up its tiles. It is not ticked, it is not wired to the popup's checkbox handling, and the friend is never counted as selected, so tapping the send button does not ask that friend for a gift. The ask popup should behave like the send popup: a pre-placed tile should show a friend, start checked, and be included when the request goes out.

In the branch of AskMassGiftPopup that walks the FriendButton children already under existingFriendsPanel, each button gets a position, is added to friendButtonsList, is reset, and is given a random friend. Nothing links the button's checkbox to the popup's CheckboxCallback, nothing records the friend as checked, and the toggle is never set from checkedFriends. The tile therefore shows a name, but the popup has no idea it is selected, and pressing sendGiftsButton probably sends nothing, or at least not a request to that friend.

The fix is to follow the sequence the send popup probably already uses. Register CheckboxCallback on the button first. Then set the friend info. Call Reset after the friend info, so the reset works from the assigned friend and does not wipe it. Then call CheckboxCallback(button.friendInfo, true) so the friend ends up in checkedFriends. Finally call CheckboxCheck(checkedFriends) so the UIToggle shows that state. The order matters. Calling Reset after SetFriendInfo keeps the tile's fresh data. Registering the callback before anything else means no later toggle change is lost. I am copying the send popup's known-good order rather than writing a separate ask-only path, and I should confirm that what Reset does still fits being called after SetFriendInfo.

The existing test only covers SendMassGiftPopup, so I am extending it to cover both. It seeds a tile under both prefabs' panels and runs the send flow as before. It then closes GiftSentPopup, lets the close settle, opens AskMassGiftPopup and steps once. It should check that there is exactly one FriendButton, that it shows "device-b", and that its UIToggle is true. After tapping send, the server should have received "integration/gift" a second time, which shows that the checked friend is really sent to.